When a test runs code inside a program copy, any async continuation that code starts goes back to whatever SynchronizationContext the calling thread happens to have, either this program's or the test runner's, instead of the copy's own frame loop. Code run in a copy should behave like the copy's main thread between frames, so that its awaited work resumes inside that copy.

Right now ProgramCopy's constructor calls StartCopy inside the copy, which resets Host and turns off EchoLog, and returns nothing. The existing comment in Call assumes the copy's player installs its own SynchronizationContext on the calling thread. In practice, code run through Call executes under whatever context is current: it saves `ours` and restores it afterwards, but never sets anything in between. So an await inside the copy posts its continuation to the host program's or the test runner's loop. The copy's frames never see it, and the continuation may run with the wrong AssemblyLoadContext state.

I want to capture the copy's context once, at the point it is created. StartCopy runs Host.Reset first, so it can return SynchronizationContext.Current, and I store that in a `player` field. Call then sets `player` before entering contextual reflection and still restores `ours` afterwards. This is cheaper and steadier than resetting the copy on each call. One edge case: if Reset installs no context, `player` is null, and setting null matches the old fallback closely enough. A test should await something inside a copy and check that the continuation runs on the copy's frame loop, not the caller's.